The sync enum has no member that the order-entry/cashier initial sync or the two WFPUSER local-order table syncs can use. Those clients have no name to ask for a full first-time sync or the local order header and detail structures. The missing names should be added, matching existing behaviour, so those flows work.

The enum inside the BLL namespace lists sync/initialization targets, ending today with 快递用户权限表. Members such as 全部, 本地订购数据结构初始化 and 本地订购明细数据结构初始化 already exist and carry the behaviour I need. Callers that identify themselves as OrderPeople, SYNCHRONOUSDATA_WFPUSER_T0404 or SYNCHRONOUSDATA_WFPUSER_T0408 probably resolve the enum by name, so those names have to exist. Rather than adding new distinct values and duplicating switch branches, I make them aliases: OrderPeople = 全部, the T0404 name = 本地订购数据结构初始化, and the T0408 name = 本地订购明细数据结构初始化.

One edge case: aliases share numeric values, so Enum.ToString or GetName on one of those values may return either name. Any code that formats the enum back into a name or key needs a look. Code that switches on these values works unchanged, because an alias adds no new case. A test should parse each new name and check that it equals the value it aliases.